The IntPLC view's tests do not check what happens when a user without the I/O write grant taps an output. They should confirm that the refusal carrying code 0xc0048415 is shown to the operator and that the signal stays at 0. Otherwise a silent failure or an unwanted write could go unnoticed.

The existing tests run as the default user, who can write I/O, so tapping an output always succeeds. Nothing covers the path where the controller refuses the write. I want a test that logs on as "Operator" through a DRAVEVIO.Robotics.Dcl.Controller and shows page 1. It then taps the same spot the other output tests use, (1, 196, 20). Two things must hold. A GTPUMessageBox whose private _text contains "0xc0048415" has to appear somewhere in the form's control tree. PLC_FWDSIG_OUT_Slot1_DO1 has to still read 0.

The box may show up asynchronously, so I poll with Until. It may also be nested inside another control, so a small recursive helper walks _form.Controls and reads _text through the existing Field helper. I match on the code instead of the full text so the test does not depend on the wording. The logon change affects the whole controller session, so a finally block logs "Default User" back in. That keeps the later tests, such as I8, running with write access.